The block that decides the status value sent to the "SigApoStatus" signal is hard to follow. Its local variable is named after signal numbers (-1062 and 1021) that do not describe what it holds. Its jump labels are named CASE_1062 and CASE_1021, but the switch reaches them through status 0, through 1020 and through -1021, so the names point readers at the wrong status codes. Please rename these so the code says what it does: it picks either the fail status or a user-phase value. Behaviour must stay exactly the same.

Today the code switches on statIn. A status of 0 jumps to the label named CASE_1062. A status of 1020 jumps to the label named CASE_1021, and so does -1021, which the default branch checks for. Every other status assigns either m_RTO_Status, when m_RTOSolution is null, or m_RTOSolution.FailStatus. The CASE_1021 path maps m_UserPhase 1, 2 and 3 to 32, 34 and 36 and otherwise falls back to m_RTO_Status. The CASE_1062 path repeats the null-check and FailStatus choice. All paths meet at END_CASE. There the float is passed by ref to AOLSigIO with the name "SigApoStatus", but only when m_IO_Inited is true.

The trouble is only in naming. The float is called iSigNumberMinus1062or1021. The "i" prefix suggests an int, yet it is a float. The rest of the name describes signal numbers rather than the value, which is the ApoStatus being written out. The label names also clash with the status values that jump to them. I'll name the variable fSigApoStatus so it matches the signal it feeds and has a float prefix. I'll name the labels CASE_FAILSTATUS and CASE_USERPHASE, after what each branch computes. The existing comment above the switch already describes these two ideas, FailStatus and user-phase, so the new names line up with the text around them.

Turning the gotos into structured code is tempting, and the remark "Convert from GOTO Format" hints at it. I'm deliberately not doing that here. Restructuring risks changing which path assigns what, and the comment before END_CASE notes that definite assignment before the ref call depends on every path assigning the variable. A pure rename keeps that property exactly and is easy to review. The comment itself names the variable, so I'll update it along with everything else.

Edge cases are simply about not missing a reference. The variable is read in one ref call and written in each branch. A leftover old name would not compile, so the compiler will catch anything I miss. Labels are scoped to the method, so renaming them can't collide with anything outside it, though I should confirm no other label in this method already uses the new names. Other files may be changing at the same time, and whether any of them mention these names still needs a look. As locals and labels, though, they can't be referenced from elsewhere.

A test should pin down the value passed to "SigApoStatus" for a set of inputs. That means statIn values 0, 1020, -1021 and some other value, each with m_RTOSolution null and non-null, and m_UserPhase values 1, 2, 3 and another value. It should also confirm that nothing is sent when m_IO_Inited is false. The results should be identical before and after the rename.